Validating an air-handling unit only checks the pressure drops. If the ductwork connected to the supply or extract side carries a different total air flow than the flow the unit was sized for, nothing is reported, so a mismatched unit goes unnoticed. Validation should warn for each such side, comparing whole l/s and stating both values. It should also make sure the maximum pressure drops it compares come freshly from the connected systems.

At present, Validate loops over AirSideTypes.Keys. For each side it compares the largest system pressure drop (PressureDrop<Side>Max_Pa) against the sized pressure drop (PressureDrop<Side>_Pa). It never looks at air flow. I plan to add a first pass over just "Supply" and "Extract", because only those sides have a sized flow in AirFlow<Side>_ls. For each side I collect the systems from AllSystems(ConnectionSystems) whose SystemType matches AirSideTypes[side], and sum their AirFlow_ls. I compare Math.Round of that sum with Math.Round of the sized value, so fractional noise does not raise a warning. The message uses InvariantCulture and the 0-decimal format.

I skip a side when it has no connected systems or when the unit lacks the property. An unconnected or unsized side should stay silent rather than report 0 l/s. Before the pressure-drop loop I call CalculateDpMinMaxLimits. The doc comment says the Max_Pa values are "taken again from the connected systems", so they should not be stale from an earlier calculation. I need to check that this call has no unwanted side effects on stored properties.

Tests should pin several cases: a supply system whose flow differs from AirFlowSupply_ls warns, and one that matches to the whole l/s does not. A side with no systems gives no warning. The pressure-drop warnings still appear after the systems change.